Claiming several mail attachments makes reward popups misbehave in the hall: clicking a reward does not reliably close it, and claiming the next attachment can stack a second reward popup on the first, with "two instances" in the log. Each claimed reward should show alone and close on click.

In the hall mail test, claiming the first attachment raises the coin label to 110000, and the reward popup under HallView/TrdPageCanvas shows num text="10000". The test then claims the second attachment straight away. It only checks the diamond label reaching 120. Nothing checks that the first popup went away or that the second popup appears once. A leftover or doubled reward panel, or a "two instances" warning in the log, would go unnoticed.

So after the first claim the test should click reward(Clone), wait half a second, and assert the canvas dump holds no reward(Clone). After the second claim it should assert exactly one reward(Clone) match in the dump and no "two instances" text in run.Log. Counting with Regex.Matches is stricter than a plain Contains. The popup's close handling and its creation as a single instance probably need fixing elsewhere so these checks pass.